Several identifiers in the DalsaTec forms are misspelled or transliterated, and this makes the code harder to read and search. In the options form, the checkbox for the uncertainty coefficient ("Коэффициент неопределенности") is named "uncertainly" instead of "uncertainty". Elsewhere, the Pearson controls use "pirs", the File menu item is called "Fail", and a constructor parameter reads "filer" instead of "filter". I want these names spelled correctly in English so they match what the controls actually do. The on-screen Russian text, the layout and the behaviour must stay exactly as they are.

In the options form's designer code, the checkbox field is declared public as uncertainlyCheckBox. InitializeComponent creates it, sets its properties and adds it to Controls. It starts checked, sits at point (408, 88), has TabIndex 6 and shows the Russian text for the uncertainty coefficient. Its designer Name string is also "uncertainlyCheckBox". There is no bug in behaviour. The name is just the wrong English word, because "uncertainly" is an adverb and the concept is "uncertainty". The same sloppiness appears in sibling forms: pirsButton and tablePirs for Pearson, FailMenuItem for the File menu, and filerNames in the CorrForm constructor. I want one consistent pass that fixes all of them.

A plain rename is enough here. I could leave the field and add a correctly named property that forwards to it, but that keeps the misspelling in the designer and clutters a generated file. Instead I rename the field declaration, its instantiation, the designer comment header, every property assignment, the Name string and the Controls.Add call. All of them change together, so the designer stays consistent when the form is reopened. Only identifiers change. Location, Size, Margin, TabIndex, Checked state and Text stay exactly as they are.

The field is public, so outside code reads it. The cross-tabs caller builds its uncertainty flag from options.uncertainlyCheckBox.Checked and has to switch to the new name in the same change, or the build breaks. Other uses of the options form probably exist and still need a search through the project. Resource files (.resx) that key on the old name, if any exist, also need checking. In CorrForm, the CheckedChanged wiring now points to pearsonButton_CheckedChanged, so the handler method in the code-behind has to be renamed to match. The filterNames parameter needs every use inside the constructor updated. Across the solution, any string lookup such as Controls.Find with the old Name values would fail silently rather than at compile time, so I grep for the old spellings as strings, not only as symbols.

This change has no logic to test. The real check is that the solution compiles with no leftover references to the old names, that each form opens in the designer, and that the uncertainty checkbox still starts checked. Ticking or unticking it should still control whether the cross-tabs result includes the uncertainty coefficient. In the correlation form, toggling the Pearson radio button should still switch tables. A quick smoke run of those paths covers it.